When the QSt settings are cleared in the FiBu setup, the GwSt sales account (QStGwStVerkaufkonto) is not reset the same way as its sibling accounts. It probably keeps its old value after saving or stays stale in the UI. It should be cleared consistently with the others.

Two reset blocks clear a row of QSt accounts through their properties: QStMwStEinkaufkonto, QStGewinnVerkaufkonto, QStGewinnEinkaufkonto, QStGwStEinkaufkonto and the rest. The GwSt sales account is the exception. It is cleared by writing the backing field qStGwStVerkaufkonto directly, which skips whatever the property setter does. That setter probably marks the record modified, keeps the stored account ID in step, or raises change notification. So this one account can survive a reset while its neighbours are cleared.

The fix is to go through the QStGwStVerkaufkonto property in both places, matching the sibling lines, rather than copying setter logic into the reset code. I should check that the setter accepts null. The other accounts are already set to null through their properties, so it probably does. A test should clear the QSt configuration with a GwSt sales account set, save and reload, and expect that account to be null alongside QStGwStEinkaufkonto.